The report writer no longer builds after the linker's enum members were renamed, because EParagraphType.GeometryChecks and EParagraphType.CapacityChecks are gone. The geometry-check and design-capacity table headings with their tab stops should still appear in generated reports.

At present the switch on style.Type in the paragraph-start handler picks the heading layout. For the geometry case it sets m_tabulatorsGeom, writes "Description\tMax\tMin\tValue\tResult" in m_tableHeadings and pads the row with tabs. For the capacity case it sets m_tabulatorsCap and writes the Description/Location/Demand/Capacity/Ratio/Load Desc. (id)/Reference heading. The linker's enums were renamed, as EBoltsConfigurationType.Uniform and EConnectionPadMode.Assignment elsewhere show, so the case labels no longer match. I only point the two labels at EParagraphType.GeometryCheck and EParagraphType.DesignCapacity and leave each branch body as it is.

I would not map through integer values or add a translation layer. Renaming keeps the compiler checking the labels. I still need to look at the other EParagraphType uses in the project to catch stale names, and to confirm that DesignCapacity really means the old capacity-check paragraph and is not a new kind. A test should feed each paragraph type and assert that the right heading text and tab stops are produced.